The event printer in this program has a public mutable `Name` field that is set through reflection by a string lookup after construction. That is fragile and keeps a field exposed. The printer should receive its event name when it is constructed and keep it fixed, and the output should not change.

Right now `Printer<T>` is a nested generic class with a public `Name` field. Its `On` method calls `Event(Name, value.ToString())`. In `Main`, for each event on `ADokManager`, I build the closed generic type and create an instance with `Activator.CreateInstance`. Then I find the field by the string "Name" and set it to `ev.Name`. So an instance briefly exists without a name, and a rename would only fail at runtime.

I'll give the class a primary constructor that takes `string name` and use that captured parameter in `On`. Construction then passes `ev.Name` as a constructor argument to `Activator.CreateInstance`, which selects the one-string constructor. Leaving the field and adding an ordinary constructor would also work, but the field would still be mutable and redundant. This needs a language version with primary constructors on classes, and that should be checked in the project settings. The `Delegate.CreateDelegate` binding to "On" stays as it is. A test should confirm that each raised event still prints under its own event name.